The level-tournament test only ever plays its levels without boosters, so nothing checks that a booster picked in the tournament's pre-level popup actually reaches the game and is taken from the player's stock. I want the test to give the player one booster, pick it on the first tournament level only, and confirm that it is active in that level, absent from the later ones, and that the stock drops to zero.

Today the tournament test opens the map with a setup step that only calls PutLevelTournament(5, "Level_5", TimeSpan.FromHours(3)). Then for each level it waits for LevelTournament_5_Boost, taps btn-play and checks the move count. The boost popup's power container is never touched, so the path that carries a chosen power into GameProcess.instance.powerDetails and takes it from UserProfile's count has no coverage here. To exercise it, the player has to own a booster before the map opens. So I turn the setup lambda into a block that also sets the "Power_7_Status" pref to 1 and calls UserProfile.instance.SetPowerCount(7, 1). The status pref is probably what makes power 7 show as unlocked in the popup. It is easier to set it directly than to drive an unlock through play.

In the level loop, only when level == 1, I tap powerContainer/power-7 and wait for input to come back before pressing play. After the intro finishes I assert that powerDetails holds power_id 7 exactly when level == 1. Later levels must not carry the booster over. I also assert GetPowerCount(7) is 0 on every level. On level 1 that shows the one booster was used up. Afterwards it shows nothing refunded it. Picking on one level only keeps a single unit of stock enough, and it lets the negative case run in the same loop.